On Mono, printing the Lernspielhilfe help page puts things in the wrong places. The text does not land where the layout places it, and it does not line up with the picture below it. The printout should match the layout on Mono as it does on Windows.

Hilfe_drucken_PrintPage lays out the help text and the picture in the default page units, which are 1/100 inch. It uses a fixed top margin Rand_oben of 25 and e.MarginBounds.Left for the left edge. Mono's printer does not handle these units the same way for everything. It draws text at 1 point per unit but draws the picture in 1/100 inch. The text therefore comes out larger and further out than intended, and the two parts drift apart. In Auswertung_Geo a bare ScaleTransform(0.72, 0.72) is enough, because those layouts draw only text. Here that would also shrink the picture, which is already correct.

So under Mono, detected by Type.GetType("Mono.Runtime"), I set e.Graphics.PageUnit to GraphicsUnit.Point and then scale by 0.72. With that, both the text and the picture are interpreted in points, and 0.72 points equal 1/100 inch. Both should then land where the code places them. On .NET the condition is false, so nothing changes there.

Auswertung_Geo skips the scale in preview because Mono's preview is already right there. Whether this help preview needs the same exclusion still needs a look. A test should print the help page on Mono and check that the text and the picture sit inside the margins.